In the config setup for the sprint-attack combo-hit settings, both loops over the weapon categories copy the loop variable into a local named `catc` and then only use that copy. The copy adds nothing: nothing captures it, so it is just noise that makes a reader wonder why it is there. I want the two loops cleaned up so they read plainly. The generated config entries, sections, keys, defaults, descriptions, ranges and ordering must stay exactly the same, because users already have config files built from them.

Both loops over `Cats`, the one that fills `s_hit` under "4 - Combo hit used" and the one that fills `s_hitShield` under "5 - Combo hit used with a shield", start with `var catc = cat;` and then use only `catc`. That is the old habit for closures that capture a foreach variable. Here nothing captures it. The value is read at once to build the key, the description string and the `AcceptableValueRange<int>(0, Hits)` bounds for `Adm`, and none of it outlives the iteration. C# since version 5 also gives each foreach iteration its own variable, so the copy would not be needed even inside a lambda.

The fix is to drop the copy and use `cat` directly. I am not looking for any deeper restructuring, such as merging the two loops into one. They reset `order` to 100 separately and count down within their own section. The second loop also skips non-shield categories with `continue`, so each section gets its own run of order values. Merging them would mean juggling two counters and would muddy that. The comments about Spear, Sledge and Pickaxe allowing only 0 or 1, and about two-handed categories having no shield entry, still fit and stay as they are.

Behaviour must not change. Every string piece, the default of 1, the range bounds and the `order--` after each entry all stay the same. A check worth having is that the full set of entries, with their descriptions, ranges and order values, is identical for every category before and after the cleanup. The shield section should still list only the categories with `Shield` set.